The Monster40001NormalActionGroup wrapper declares static handles for its native class, fields and methods, but nothing ever fills them in. They stay zero, so reading a field such as _BossData or calling Enter, Exit, R1Down or the NecroSkillAction methods from managed code cannot reach the native implementation. The sibling action-group wrappers (40002, 40004, and the nested helper classes in 40006) have the same gap. Each wrapper should resolve its native class, fields and methods the first time the type is used, so that its members work like those of any other wrapped type.

Right now the class is all declarations. There are many `private static readonly nint` handles, for example NativeFieldInfoPtr__BossData, NativeMethodInfoPtr_Enter_Public_Virtual_Void_0 and NativeMethodInfoPtr__NecroSkillAction20_b__76_0_Private_Void_GameObject_Object_0. The member bodies pass these handles into the IL2CPP call helpers, but no code ever assigns them. Il2CppClassPointerStore<Monster40001NormalActionGroup>.NativeClassPtr is probably empty as well. Every forwarding method therefore hands the runtime a zero pointer.

The usual way to fill handles like these is to look each one up by its metadata token. As the comment I'm adding says, no token was written for these handles. So I will resolve them by name in a static constructor. First, IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "", "Monster40001NormalActionGroup") finds the class, with an empty namespace. Then il2cpp_runtime_class_init runs on that pointer, so the native static state exists before anything touches it. After that, each field is looked up with GetIl2CppField by its exact name, and each method with GetIl2CppMethod by name, return type and parameter type names. A static constructor fits because the CLR runs it once, before any static or instance member is used, so no call site can see a half-filled table. Resolving lazily at each call would repeat the lookup and spread the same strings through every method body.

The method lookups need the most care. The compiler-generated lambdas have names like "<Enter>b__9_0", "<Attack_Ready>b__25_0" and "<NecroSkillAction1>b__57_0". These must match the native names character for character, and the numeric suffixes in the handle names already tell me what they are. The signature strings matter as well. "System.Void" versus "System.Boolean" separates return types, as with CanUseNecroSkill. The parameter names have to be written the way the runtime reports them: "UnityEngine.GameObject" and "System.Object" for the Necro lambdas, "Param" for the attack and dead lambdas, and a bare "PlayerActionCurveData" for the Enter lambda. If one of these strings is wrong, the lookup probably returns zero without any error, and the failure only shows up later at the call. The constructor is found as ".ctor" returning "System.Void".

The lookups I write cover the fields, Enter, Exit, R1Down, R2Down, R4 through R13, NecroSkillAction5 through NecroSkillAction20, CanUseNecroSkill, the lambdas up to <NecroSkillAction15>b__71_0, and .ctor. Some declared handles fall outside that set, such as the NecroSkillAction16–20 lambdas including b__76_0. Those still need a check, to decide whether they are reachable and must be bound too.

The same pattern has to go into the other action-group wrappers. Monster40002 and Monster40004 get their own static constructors; Monster40004 also has fields like _RoarDamage and _RoarwholeTime, and its lambda suffixes differ. For nested compiler classes such as Monster40006's <>c__DisplayClass34_0, the class pointer comes from GetIl2CppNestedType on the outer class pointer rather than GetIl2CppClass. That means the outer type's static constructor runs first, which is the order I want. I won't reuse suffixes across types, because each class has its own numbering.

A test should load the type and check that the class pointer and every handle the constructor assigns are non-zero. That catches any name or signature string that does not match. It should also create an instance and call Enter and a NecroSkillAction method against a live runtime, to confirm they reach native code. For one nested display class, it should check that the nested class pointer resolves after its outer class has been initialised.